The verlet postprocess, and the postprocess base it builds on, are full of quiet guards: null checks on the chain list, the joint chain data, the animator, the force parameter and the colliders, plus fallbacks for chains of a single joint. They turn setup mistakes into a postprocess that silently does nothing or behaves oddly, and so hide bugs. I want these paths to assume their documented invariants and fail loudly when those are broken. I also want every conditional body braced, to match the project's style.

Right now the verlet postprocess defends against states that should never occur. OnRemovedFromAnimator returns early if m_verletChains is null. Chain creation returns if JointChains or its Chains list is null. Process skips everything when m_verletChains is null. It also reads the base layer through null-conditional operators and checks Animator != null before reading the determinant sign and the force parameter. AdditionalForceParameter is dereferenced with ?. as well. Chain building accepts null Colliders when colliders are enabled and guards the last-link length against chains with one joint, and the per-step update guards the curve parameter t against chains with one point. Each guard on its own looks harmless. Together they mean a misconfigured component gets through without an error and produces no motion, and nobody sees why.

These are invariant violations, not expected states. Process and the chain setup only run while the postprocess is attached to an animator, so Animator and its base layer exist. The chain list is created before anything iterates it. An enabled collider set without an array is a configuration error. I am removing the guards so a NullReferenceException points straight at the broken precondition. The postprocess base is being tightened the same way. AnimatedObject, TotalWeight and the auto-add path no longer allow for a missing animator, DisableGroup no longer ignores a null group, and the verlet body no longer swaps a LinksAccuracy of 0 for 4. That keeps this file consistent with its base instead of being the only place that still hedges. One alternative is to keep the guards and log warnings. That adds noise on every frame, and it still leaves each path half-working.

The edge cases need care. The last-link length reads transforms[jointCount - 2], and the per-point t divides by pointCount - 1. Both now assume at least two joints and two points. I believe JointChains.IsValidChain is what rules out shorter chains, because CreateChain is only reached for chains that pass it. I still need to look at it to confirm that it rejects single-joint chains. If it doesn't, a one-point chain would produce a NaN damping and an out-of-range index. OnRemovedFromAnimator now iterates m_verletChains unconditionally and then sets it to null. A second removal without a re-add would therefore throw, so I should check that the animator never removes twice. The crossfade detection keeps its shape. It tests the base instance for SimpleCrossfadeInstance or AnimatedCrossfadeInstance, and only the access path to the base layer changes.

The rest is stylistic. Every single-statement if, else and continue gets braces, a stray blank line before a doc comment goes, and the WriteoutFinalLocalRotation summary is rewrapped without changing its wording. The `var baseInstance` becomes an explicit MoonAnimator.AnimationInstance so the type reads at a glance. None of this changes behaviour.

Other code is affected. Callers and tests that relied on the lenient paths have to set things up fully. The test helper that builds an AnimatorPostprocessPlayer now fills the MoonReference wrappers by assigning Target, and it has to attach the animator before anything runs. I should search the project for postprocess construction that leaves JointChains unassigned or enables colliders without an array. Those will now throw instead of idling.

The tests should fix the new contract. A correctly configured chain, with colliders, a force parameter and crossfade-only enabling, should simulate the same as before: the same rotations written out and OriginalLocalPosition restored on removal when OutputPosition is set. A missing collider array with EnableColliders on, or a missing animator during Process, should throw rather than pass silently. There should also be a test that short chains are rejected upstream by IsValidChain and never reach chain creation.